The workstation needs to launch the VeriFire1020 and VeriFireTools panel programming tools, which are installed with the suite. There is no single place to find where these executables live. Callers should be able to rely on one consistent location for each, taken from the suite's install root.

Right now this class in Matrix.Common only exposes CurrentAssemblyDirectory. That is the base directory of the running program with any trailing separator trimmed, and it serves as the place for icons and resources. The VeriFire tools are not under the program folder. They sit under the suite's installation root, so code that starts them would otherwise build paths by hand or guess from the assembly directory. I'll add two read-only properties that combine MatrixApplication.RootPath with "Applications", the tool's folder, and its exe name. Path.Combine handles the separators.

I'm not deriving these from CurrentAssemblyDirectory because the tools belong to the suite install, not to the workstation binary. Existing launch code still needs checking so it uses these properties. I'm not sure whether RootPath can be empty or relative, and I need to look at that. A test should pin down that each property ends in Applications\<Tool>\<Tool>.exe under RootPath.